When adding a girder or stringer, hovering over a figure gives no highlight, and a click on a figure that is not a Bezier is still treated as resolved. The placed member then lacks the distance-reference data it needs. Hovered figures should highlight, non-Bezier clicks should be rejected, and the highlight should clear when the pointer leaves.

In the click-resolution method, when `_currentMouseOver` is not a `Bezier`, the code returns true. The comment beside it admits the click data has no distance-reference flags. Callers probably go ahead and place a member from that incomplete data. I will return false instead so the caller treats the click as unresolved. The Bezier path, which sets `IntersectingSegment` and `IntersectingSurface`, stays as it is. The comment should also cover figures that lack the node or vertex data they need.

The hover handler clears `Selected` on the previous figure and stores the new one, but it never sets `Selected = true` on it. Its else branch only nulls `_currentMouseOver` when that figure is selected, and leaves the flag set. So I will select the new figure on entry and deselect it before nulling on exit. Tests should pin down three things: a non-Bezier click returns false, hover selects exactly one figure, and leaving clears its selection.